The LA plug-in manager code won't compile cleanly against the current Perseus base types. This file imports namespaces it no longer needs, and the bare name Length is ambiguous. The plug-in and the new example host need it to build without those stray references.

This file imports Rendario.Applications.Perseus.La.Interfaces.Objective and La.Interfaces.Profile. It also imports Rendario.Applications.Perseus.Base.Types, Rendario.Types and several Maps namespaces, so the bare name Length probably resolves to more than one type and the compiler reports it as ambiguous. I plan to drop the two La.Interfaces sub-namespace imports, which this file probably no longer uses, and add an alias that pins Length to Rendario.Applications.Perseus.Base.Types.Length. I prefer that to fully qualifying every use because the same alias is going into the sibling manager files, so they all stay consistent.

Beyond this file, other files need a look too. Enum member names such as Micrometers, Degrees and LaFocusOption.Fixed need checking against the current types. The overlapX/overlapY argument order passed to AcquireTilesViaLa also needs checking. A build of the plug-in plus the example host's tiles job should confirm everything resolves and that tile overlap is no longer swapped.